The charting renderer still uses unclear field and method names in several places. The render-engine check is done against `lmtgo`, and the series filter calls `ibiwy`. A reader can't tell that `lmtgo` holds the render engine or what `ibiwy` tests. That makes the one-pixel draw-size rule and the series filter hard to follow and easy to break. Renaming these to descriptive names should leave behaviour exactly as it is.

In this file, `ChangeParentChartNode` keeps a series to draw when it is visible and has points, or when `ibiwy(series)` is true. The comment there says as much without explaining `ibiwy`. From how it is used, it probably checks whether at least one marker of the series is visible, so I'll call it `IsAtLeastOneSeriesMarkerVisible`. The texture draws branch on `lmtgo == 9`, and under that condition the quad is drawn one pixel smaller in each direction. That value is the render engine selector, and the project already uses the `m_` prefix, so `m_iRenderEngine` fits. I'm choosing a plain rename over wrapping the check in a helper property so that every comparison and the `== 9` literal stay exactly as they are.

The same field is read in other renderer files: the layer begin and end scene setup, `m_bUseBeginSceneEndScene`, the persistent intensity layer release, and the encode and decode border calculation. All of those need the same rename, and I still need to check the remaining references across the project. The WPF annotation class has similar unclear members that are worth renaming while I'm at it. There is no behaviour change, so a build plus a rendering smoke test should confirm it. Any test should pin down that the one-pixel reduction still applies only when the engine is 9.